The batch-tab test builds a standalone batch page. It never checks that the extension's window actually hosts that tab, or that a user can switch to it. Under Mono, switching tabs throws when the search control's WPF types fail to load. The batch tab should still be reachable and list saved tasks.

Right now the test news up a BABatchToolPage on its own, calls RefreshList, and checks the ListView items. That passes even if the window wires the page up wrongly, or if selecting it blows up. In BAWindow, tabControl1_Selected forwards to tabControl1_TabIndexChanged. Under Mono that handler probably touches the search control, whose WPF types can't load, so a TypeLoadException escapes for every tab switch, not just the search tab.

I'll make the test build a real BAWindow and find "tabControl1" with Controls.Find. Then it picks the single BABatchToolPage from TabPages, selects it, and asserts SelectedTab is that page before checking the list. In the window, I catch TypeLoadException only when the selected tab isn't tabPage3, the search tab. A failure on that tab itself should still surface and not be silently swallowed. The test pins down that selection sticks and the task list still shows "Rings task".